The printed report sometimes still shows raw placeholder codes (such as "xy" followed by two digits) instead of the entered values, mostly toward the end of the page. This happens once the filled-in values make the text longer than the template. Every marker in the template should be replaced, so the printout shows only the filled page.

The fill routine walks the RTF text from `rtfDruck.Rtf` in a `For ij = 1 To l` loop. It matches four-character markers with `Mid` and splices in the value, then sets `l = Len(Text)` and moves `ij` to the last inserted character. VB.NET evaluates a `For` upper bound only once, on entry, so updating `l` does nothing. When replacements make the text longer than the template, the loop still stops at the original length. Any marker pushed past that point is never seen and prints raw. The `l = Len(Text)` lines show the intent was always to follow the current length.

I'll turn the loop into `Do While ij <= l` with an explicit `ij = ij + 1` at the bottom. This re-checks the live length on every pass and keeps the existing skip: `ij = ij + Len(ELw) - 1` plus the increment still resumes just after the inserted value, so entered text is never rescanned. I'm not switching to a scan that repeats until no marker is left, because that would search inserted text, which the code avoids on purpose. If the text shrinks, the loop simply ends sooner. The comment that mentions `Next` needs rewording. The other marker loops built the same way, over `Anweisung` with `n` and over `text1` with `b`, have the same fault and need the same fix. A test should print with long values and assert that no `xy\d\d` remains on any page, and also check fields that sit late in the template.